The IHO model reader, writer, linker and related Drasavo.Data types refer to the Quamero IHO model by a plain namespace path. These references can resolve to the wrong namespace and break the build. They should always bind to the external Quamero library.

Inside namespace Drasavo.Data.IHO, a name like Quamero.Data.IHO.Model.IHOModelVisitor is looked up outward: first Drasavo.Data.IHO, then Drasavo.Data, then Drasavo, and only then the global namespace. The same holds for a using directive placed inside the namespace block, as in this writer. If any enclosing namespace has a member called Quamero, and probably one now does, the lookup stops there and the IHO model types are not found. Rooting each reference at global:: skips that search. Top-level usings such as using Quamero.Data.Utils resolve from the global namespace already, so they can stay as they are.

The other way would be a using alias, but global:: changes each reference in place and adds nothing new. I'll apply it to the reader, linker, Collection, IFeature, the ENC and IS57ENC declarations, OnWriteResults and ResultsForFeature too, and drop the stale usings while I'm in those files. Behaviour must not change: Visit still calls o.Write(BinaryWriter). The check is mainly a clean build, plus a round trip through the writer and reader.